LegacyCleaner prints "Exit Code: N" after running a product's uninstaller, but the process itself does not exit with that code. Scripts and deployment tools that call LegacyCleaner therefore cannot tell whether the removal succeeded without parsing the log text. The tool should exit with the uninstaller's exit code. The tests should check the real process exit status, not only the printed text, so this behavior stays in place.

Today the removal path in LegacyCleaner calls Remove, logs the result as "Exit Code: {exitCode}" and then throws the value away. The process status a caller sees has nothing to do with what the uninstaller returned. The test harness cannot notice this either: Machine.Run only reads standard output and returns it, and never waits for the process or reads ExitCode. The tests assert "Exit Code: 7" in the output, which passes whatever the cleaner actually exits with.

The tool-side change is small. After logging, I return exitCode from that branch so the program exits with it. The larger change is in the harness. Machine.Run gets an out exitCode parameter. It reads all of stdout first, then calls WaitForExit, then reads ExitCode. Reading before waiting avoids a deadlock on a full pipe. I prefer an out parameter to a tuple so existing callers change very little: the chmod helper discards it with out _. In the tests, a one-argument LegacyCleaner overload forwards to a two-argument one, so tests that don't care about the code stay untouched.

The tests pin two cases. The fake setup.exe exits with 7, and I assert exitCode equals 7. The failing-removal case logs 195935983, and on Unix only the low byte of an exit status survives. So I assert 195935983 & 0xFF and keep a comment there, rather than expecting the full value or hardcoding the truncated number. The other branches of the program probably still need a look to confirm what they return.